The dirty-spot scattering in the tablecloth system's dirtying step is hard to follow because its locals are single letters: p, v, r and d. A reader has to work out from the arithmetic that one is the edge point on the constrain area, one is the spot being placed, and the others are a random distance and a random angle. I want descriptive names so the code reads for itself and is easier to maintain. How spots are placed, how many appear and how they look must not change.

When food lands dirty, this block does the following. It takes the closest point on tablecloth.ConstrainArea to the entity's position. Then it loops up to half of RaycastNum times, rounded up. Each pass draws a random value between RangeMin and RangeMax and a random angle within plus or minus RangeAngle. It rotates dir about the up axis by that angle, normalizes it, and scales it to offset from the edge point. It clamps the result back into the bounds, lifts it by 0.015 up, and moves an inactive pooled spot there. The comments already explain the intent, but the names p, v, r and d do not. You have to line the comments up with the formulas to see that r is a distance and d is an angle in degrees.

I am renaming only. p becomes edgePoint, v becomes spotPosition, r becomes distance and d becomes angle. Every read and write keeps its order and its operands. That matters because v is assigned three times before it is used. I am not restructuring the computation into a helper or touching g and sr in this pass. Those are also terse, but they are short-lived and sit right next to the code that explains them, so I am keeping the change narrow and easy to check. The names have to avoid shadowing anything in the enclosing method. I still need to check that distance and angle are not already declared there, since that would be a compile error rather than a silent change.

No other file references these locals, so nothing else needs updating. Behavior is unchanged, so a test would only need to confirm two things for a fixed random seed. Spots should land at the same clamped positions, offset 0.015 upward, and the same number of pool objects should be activated as before.